The main menu screen still refers to the client networking library by its old namespace, manager name and game sub-namespace. That library has since been renamed, so this screen no longer matches the rest of the client and won't compile against it. The screen needs to use the library's current names everywhere it touches it: the using directives, the developer notice shown after a server change, and the scan of store fronts for unclaimed gifts. Behaviour must stay exactly as it is now. Only the names this screen binds to should change.

The screen uses the networking library in three places. It imports the root namespace plus its Store and Store.Core sub-namespaces. In the update path it shows a one-time "Server Change" developer message that formats the current server type, read from the library's manager singleton. That message appears only when this screen is topmost, the notice hasn't been shown yet, and the User reports that the server type changed. When badging store buttons, it walks each StoreFront's items and rewards. It skips any reward that isn't an ObjectTagRewardPackage from the game-specific StoreItems namespace, and for the rest it checks for a "Gift" tag on a purchase the user hasn't made. All of these names belong to the old library layout.

The fix is to point every reference at the new names. That covers the three using directives, the manager singleton used in the server-change message, and the fully qualified StoreFront type and ObjectTagRewardPackage type. The fully qualified names are probably there because StoreFront or the reward type would otherwise be ambiguous with something else in scope. I'll keep them fully qualified rather than shortening them to rely on the usings, so I don't risk a new ambiguity. The game sub-namespace under the library was renamed as well, so it has to change in the `is` check, the `as` cast and the local variable's type together. If one of them were missed, that branch would fail to compile, or it would quietly skip every reward if a stale type still resolved somewhere.

I'm not changing any logic. The order of the conditions, the "Gift" comparison, the CheckPurchase call, the AddBadgeFn callback and the m_NotifiedServerChange guard all stay as they are. The format string for the message also stays the same; only the expression that supplies its argument changes. Other files that reference the old names still need a look, but that is a separate job.

The main check is that the screen compiles against the renamed library. After that, a quick test should confirm two things. A gift reward on an unpurchased item still badges the matching store button. The server-change notice still appears once, only when the server type changed, and still shows the current server type.